The mapper code has casts that do nothing, such as the `(float)` on the mesh approximation value passed to `ModifyTriangleMeshApprox`. They make the code harder to read and suggest a type conversion that isn't there. They should go, with mapping behaviour left exactly as it is.

`meshApprox` is built from a conditional. When `PartDataModel.MeshSettings.MaxMeshEdgeLength` is at or below zero it is `0f`. Otherwise it is `1f` divided by the edge length, with a null length falling back to `1f` through `??`. Because of the `??`, `MaxMeshEdgeLength` is probably a nullable float, so both branches of the conditional are already float. That makes the `(float)` cast before the call a no-op. A null length fails the lifted `<= 0f` comparison and gives 1. I only drop the cast and keep the expression and the object-name choice between `ObjectName` and `InstanceObjectName` as they are. I also confirm that the parameter of `ModifyTriangleMeshApprox` is float, so overload resolution doesn't change.

The same cleanup goes into the other mappers:
- the `BladeCount` cast,
- the `Color3F` casts on `DiffuseColor`,
- the outer float cast on `currentOpacity`,
- the `AttributeSet` upcasts in `TextureMapper`.

Each of these needs the same check that the source type already matches. A test should confirm the approximation still gives 2 for 0.5, 4 for 0.25, 0 for zero or negative lengths, and 1 for null.